After the money game's tutorial screen is closed with either the back or the close button, play returns to the money game but stays almost frozen. The game menu slows time to nearly zero when it opens the tutorial, and that is never undone. Play should resume at normal speed.

Right now OnBackButtonClicked and OnCloseButtonClicked on MoneyGameTutorialScreen play the "MenuBack" sound, deactivate the tutorial screen and reactivate "MoneyGameMenu". The game menu lowers Time.timeScale to near 0 when it opens this screen, and neither handler restores it, so the money game comes back slowed almost to a standstill. I set Time.timeScale to 1 in both handlers before switching menus. The other option is to restore it in the money game menu's Initialise, which is how the clock game menu's return path handles it. I'm not sure the money menu's Initialise runs on this return path, though, and setting it in the screen that is closing makes the fix independent of that path.

Both exits need the line, or the close button alone would still freeze the game. I leave a comment on the first one explaining why. If the money game's pause menu also lowers the time scale, its exits probably need the same check. A test should open the tutorial from the money game, close it by each button, and then check that a round can still be played.